The container() accessors on the map node type are hard to read. Both the public method and the explicit INode<GenericPair<string, TreeNode>> implementation use a long temporary-variable if/else to return null or the head's _Mycont. They should behave exactly as now but read as a single clear expression, matching the tidier style being applied elsewhere in the cliext code.

Today each container() copies this._Head into _Local1 and declares a _Local2 of the long IBidirectionalContainer<GenericPair<string, TreeNode>> type. It then branches: null when the head is null, otherwise _Local1._Mycont. The logic is trivial, but it takes eleven lines and is repeated word for word in the explicit interface implementation. I'll collapse each to one conditional expression returning null when _Head is null and _Head._Mycont otherwise. I could use the null-conditional operator instead, but the explicit ternary mirrors the existing check most directly and keeps the intent obvious. Reading _Head twice rather than through a local is fine here, since nothing in the method changes it.

Both copies need the identical rewrite so the public and interface paths stay in step. Related cleanups elsewhere in cliext follow the same spirit, such as dropping redundant object casts and temporaries. A test should pin down that container() returns null for a node with no head, and the head's container otherwise, through both the class and the INode interface.